Our data model's association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference, which the linq2db version we use probably no longer supports. The models need to build cleanly against it, with navigation properties and joins behaving exactly as they do today.

Every navigation property on ScheduledProgramType, and on the related models such as ScheduledProgram, VendorType, DocStore and ScheduledUnitType, has an Association attribute. Besides ThisKey, OtherKey and CanBeNull, each one carries generator-style metadata: Relationship.ManyToOne with the foreign key name and the back-reference name, or Relationship.OneToMany with IsBackReference. As far as I can tell, linq2db builds joins only from the key pair and CanBeNull. The rest is descriptive, and the library has probably dropped it. I'd rather remove those named arguments than pin an older package or suppress the errors, because pinning or suppressing just puts the work off.

CanBeNull has to stay exactly as it is on each property. It controls inner versus left joins, so ScheduledProgram.ScheduledProgramType and VendorType.AxDepot keep false, and the rest keep true. The FK names already live in the XML doc comments, except on VendorType, where FK_VendorType_Depot appears only in KeyName. I still need to search the whole project for any remaining uses of these properties. A test should load AxDepot and ScheduledPrograms through LoadWith and check that the join types and returned rows don't change.